The content-change handler finds deleted items by comparing each alteration's type to a bare 100. That number means nothing to a reader and can drift from the shared operation-type definition. Deletions should be identified by the named delete operation, with behaviour unchanged.

Today contentChaned filters the incoming MainEditorControl.CItemAlter list for entries whose type equals 100. It takes their ids and passes them to CUpdateWinNoMain.removeByIds. Nothing in the method says that 100 means "delete". The meaning probably lives in an operation-type enum, which I expect to be OPTYPE in the jallaza.project.jyq.JyqControls namespace. I still need to confirm that OPTYPE.DELETE really has the value 100. If it does, casting it to int in the comparison keeps behaviour identical, because type is compared as an int.

I'm keeping the cast rather than changing CItemAlter.type to the enum type. Changing the field would touch every producer of these alterations, and this fix should stay local. The only other edit is adding a using for the JyqControls namespace. A test should show that items built with the delete type are still passed to removeByIds and that other types are not.